An analyze request with an <or> list of entity names, for example "contact,account", does not narrow the query as it should. Rows whose entity is not listed should be the only ones selected. Today every row matches once two or more names are given, so the listed entities' rows get caught too.

When listOr has entries, the code builds a FilterExpression with LogicalOperator.Or and adds one NotEqual condition on "entityname" per lowercased value. The comment beside it already admits the problem: an OR of NotEqual conditions is true for every row once two or more names are given, since any row differs from at least one of them. With a single name it works, matching all other entities. The intent is "entity not in the list", and by De Morgan that is an AND of the NotEqual conditions. So the fix is to switch the operator to And and rewrite the comment to match. A single-name list behaves the same either way.

A test should send an analyze request with <or>contact,account</or> over contact, account and lead phonenumber rows. It should assert that only the lead row is acted on (deleted), leaving contact and account in place, in that order.